Authority.Instance() in WELVIVO.Framework.AuthSPConst is not thread-safe. When several threads ask for it at once, more than one Authority can be built, and callers may hold different copies of the permission data. Concurrent callers should always get exactly one shared instance.

Right now Instance() checks whether the static authority field is null, builds a new Authority if it is, and returns the field. Nothing guards that check-then-assign. If two threads both see null before either writes, each one runs the private constructor, and the last write wins. The private constructor probably fills the static StringDictionary DictionaryMethod, which is itself not thread-safe, so two constructors running at once could also corrupt that shared dictionary, not just waste work.

I'll add a private static readonly syncRoot object and do the null check, construction and return all inside one lock. That makes the check and the assignment atomic, and because the read also happens under the lock, visibility is covered without marking the field volatile. I'm choosing a plain lock over double-checked locking because it is simpler, and the cost of taking the lock is small. Lazy<T> or a static initializer would also work, but they change how the field is declared more than this needs. A test should start many threads that call Instance() at the same moment and assert that every returned reference is the same object, and ideally that the constructor runs only once.